The UI model's unit-conversion code clutters every conversion with explicit casts to IConvertible, and the session code casts handle lookups to IDataHandle. These casts add noise and hide intent. The goal is to remove them while keeping the converted and stored values exactly as they are now.

In the property getter and setter here, a raw value is converted to a base double through one unit, then back out through the other unit's ConvertFromBase. Each step casts the double argument to IConvertible and casts the result to IConvertible again. A double already implements IConvertible, so the argument cast only boxes it explicitly, and the result cast is probably redundant if ConvertFromBase already returns IConvertible. I'm dropping both casts rather than adding a double overload, because that would widen the unit API for no gain. The same pattern appears in the formatting path and the index-to-value branch of the related model file, where int and long implicitly box to IConvertible. The session code has the same kind of cast on GetHandle, which probably already returns IDataHandle.

Before touching anything, I need to confirm the declared return types of ConvertFromBase and GetHandle. If either still returns object, removing the cast breaks compilation, and then the cast has to stay. Behaviour should be unchanged: a null value or null metaUnit still passes through untouched. A round-trip test between two units should pin down that values and their runtime types do not change, including the LONG index case, which must still come back as a long.